Our reflection lookups into Grasshopper2 spell out the same instance/public/non-public binding-flag combination at every call site, in varying orders, across several files. Replace the repetition with one shared definition so every lookup uses identical flags and future lookups stay consistent.

In this file, two reflection lookups on the tabs object repeat the full flag set inline: the `GetProperty` call for "LoadedRules", which is only written when it exists and `CanWrite` is true, and the `GetField` call for the oddly named "_organisationʺ" field, which falls back to `tabs.Organisation` when it isn't found. Other files repeat the same three flags for `GetField`, `GetProperty` and `GetMethod`, listed in different orders. That works today but is noisy, and any file could drift to a different combination without anyone noticing. The fix is a single `Inst` value meaning Instance, Public and NonPublic.

I'm using one named combination instead of a helper method that wraps the whole lookup because the call sites differ in what they fetch (fields, properties, methods) and in how they handle nulls. Only the flags are shared. Behavior must not change. The field name, including its trailing character, stays exactly as it is, and so do the null and `CanWrite` guards. I still need to check where `Inst` is declared and that this file can see it. There isn't much for a test to cover beyond the existing paths still resolving: the LoadedRules clearing and the organisation read with its fallback.